The native helpers in Module1 that construct, copy and look up configuration records have opaque three- and four-letter names: aawi, zmz, zne, zms, zmx, zhd, zhi, zlt, zly, zhk and zhv. Code in the managed wrappers such as ManagedLineChannels, ManagedT1Channel, ManagedE1R2Channel and ManagedCfgSSSEntry, in the system save/load code and in the tests calls them. Readers have to open each helper to learn what it does, and comments that mention "zmz" or "zhk" mean nothing on their own. These helpers should have names that describe what they do, so that callers and comments read clearly. Behaviour must not change.

Each of these helpers in Module1 does one small thing. aawi hands off to osindal_get_item and returns the item at an index in an indirect list, or null when there is none. zmz clears a CfgLineChannels record and points the Channels list head at itself, which makes an empty list. zne makes one line's channel list a copy of another, and it returns early when the two are the same record. zms, zhd and zlt clear a CfgChannel, a CfgT1Chan and a CfgE1R2Chan. zmx, zhi and zly copy those records byte for byte, starting after NativeHeap.RecordHeaderSize. zhk and zhv build an SSS entry and a CBC entry from the values passed in. Some of them have doc comments, but the names themselves say nothing. At the call sites, a line like `Module1.zly(ptr, _channel)` tells the reader nothing.

So I will rename them after the operation and the type they act on: Construct<Type> for the ones that initialise a record, Copy<Type> for the ones that copy into it, and GetIndirectListItem for aawi. That gives ConstructCfgLineChannels, CopyCfgLineChannels, ConstructCfgChannel, CopyCfgChannel, ConstructCfgT1Chan, CopyCfgT1Chan, ConstructCfgE1R2Chan, CopyCfgE1R2Chan, ConstructCfgSSSEntry and ConstructCfgCBCEntry. I considered only adding more comments. That would not help the call sites, which are where people actually get confused. I also considered making these instance or extension methods on the structs. That would change how every caller is written and is larger than this task needs. A plain rename keeps the signatures and the static Module1 shape exactly as they are.

The bodies stay untouched. That includes the early return in the list copy when `to == from`, the null-text handling in the entry constructors, and the header-skipping byte copies. Inside CopyCfgLineChannels, the loop that builds each copied channel calls zms and zmx. Those calls must change to the new names in the same edit, or the file will not compile.

Next, the callers. ManagedLineChannels uses zmz in its constructor and in its clone, zne in the clone and in op_Assign, and aawi in the indexer. The ManagedCfgSystem save/load code uses aawi and zms. ManagedT1Channel and ManagedE1R2Channel use the construct and copy pairs for their types. ManagedCfgSSSEntry uses zhk. The test helper that fills a line with channels uses zms. Some comments name the old helpers, such as "Deletes the raw block only when zmz threw" and "The raw block is freed only if zhk throws". I will update those to the new names so they stay meaningful. zhv may have callers in files I have not opened yet, so I need to search the whole solution for every old name and fix each hit.

There are no edge cases in behaviour, because nothing executes differently. The real risk is a missed caller. Within the solution the compiler will catch any missed call. It will not catch references through reflection or in strings, so the search should also cover text occurrences, and any external assembly that binds to Module1 by name still needs a look. The comments are also not checked by the compiler, so I need to grep for them separately.

For tests, the existing ones should pass unchanged apart from the renamed call in the helper. They should keep covering what these functions guarantee. A newly constructed line has zero channels. Copying a line reproduces its channels in the same order and with the same count. Copying a line onto itself leaves it intact. The indirect-list lookup returns null for an index past the end. A channel saved and loaded through the system stream comes back the same.